In the chart's X-axis drawing code, one of the helpers that draws an axis's series is called `amxux`. The name says nothing about what the helper does, so anyone reading the glow and sweeping-axis branches has to open its body to follow them. It should get a descriptive name, and the comments that mention it should match. Nothing visible should change: charts must look exactly as they do now, with or without glow, and with sweeping axes split into one or two parts.

`amxuw` draws one X axis's series clipped to its area. It branches between `amxux` and `amxva`. When `glow` is true, it calls `amxux` with page 0 and a count of 1 in the simple case. In the sweeping case it calls `amxux` for each of the two parts, passing `ListVisibleRangePage0` or `ListVisibleRangePage1` and a last argument of `!glow`. It takes the same path when a part's width (`mudcp.Width` or `mudcq.Width`) is zero or negative. Otherwise it calls `amxva`. The name `amxux` is unclear, and the doc comment and the inline comment both lean on it, so they don't explain anything either.

I'm renaming it to `RenderAnnotations`, which is what I take the body to do. I should confirm that against the implementation, and probably check the `!glow` parameter too, before settling on the name. This is a pure rename. Every argument list, the `glow == true || Width <= 0` conditions and the `else if (x.mudcq.Width > 0)` branch stay exactly as they are. I'm not restructuring the glow/`amxva` split in the same step, because keeping behaviour identical is the point. `amxuw` and `amxva` are just as opaque, but renaming them belongs in a separate, equally mechanical step so this one stays easy to review.

The definition of `amxux` and any other call sites probably sit in other files. Those need the same rename, or the build breaks. Because the method is private and called by name only, I expect the compiler to catch any call I miss. I still need to check for reflection or string references to the old name before I rely on that. For testing, a successful build plus a rendering comparison of a glowing axis and a sweeping axis should pin it down. The sweeping case needs one run where the first part's width is zero or less, since that path also goes through the renamed method.